In the mask colour picker, every colour swatch looks the same, so users cannot tell which swatch matches the current mask colour. The swatch for the active colour should be visibly marked, and the mark should move when the colour changes.

There is already a call to RefreshSwatchSelection after the mask colour changes, but nothing yet shows the selected swatch. The swatches come from swatchItems, an ItemsControl. Each item container is a ContentPresenter holding a Button whose Tag is the hex colour string. I plan to compare each Tag against canvasSurface.MaskColorHex, case-insensitively, since hex strings can differ in letter case. The matching button gets a white border 2 thick, and every other button gets thickness 0. Updating the buttons directly keeps the item data as plain strings and avoids adding a selection property plus a converter just to draw one border.

There are some edge cases. swatchItems can be null before the template loads, and containers may not be generated yet, or may have no visual child. I skip those quietly. The refresh probably also needs to run once the containers load, so that the first render shows the selection. A test should check that exactly one swatch has a non-zero border, and that it is the one whose Tag matches the colour regardless of case.